The UI tests leave node 1 in whatever state they drove it into, so a later test can pass or fail depending on which tests ran before it. Every test should hand node 1 on in the same state: reported stopped and with its outputs off. Tests then no longer depend on their order.

Right now Dispose only closes the form, through Answer, when it is not already disposed. Whatever a test did to the node stays in place. That can be a chosen node, a started node or an output switched on. The test that checks the message sent on close expects a single frame, "ID(0x601), Len=8, Data =0x2F, 0x00, 0x62, 0x01, 0x00, ...". That is probably the outputs-off command, and it probably only appears because some earlier test left DO3 on. So its result depends on test order.

I'll reset the node in one place, in Dispose, instead of adding cleanup to every test. If the form is already disposed I return early. Otherwise I select index 0 in comboBox1 first, because a test may have picked another node. Then I click Btn_SendStopMsg and close the form through Answer, so closing switches the outputs off. Once cleanup turns things off, the close test can no longer rely on leftover state. It has to set up its own condition, so after selecting index 0 it clicks btn_DO3 itself. I expect that to make the close produce the asserted frame. The assertion should pin down that exact single frame, whatever order the tests run in.